When a display property has no value, the Y and Z text getters throw a null reference error instead of showing the usual null placeholder text, while X already handles this case. All three components should behave the same so an empty value displays cleanly instead of crashing the UI.

The X getter already checks DisplayValue for null and returns DisplayTypeBase.NullText. The getters for the second and third components skip that check. After returning _proposedValue2 or _proposedValue3 when the proposed value is invalid, they go straight to branches such as HasFocus2 that read DisplayValue.Value. If DisplayValue is null, that read throws. An existing comment even notes that Y and Z read DisplayValue without the check done for X, so this is a known gap, not intended behaviour.

I'll add the same null guard in both getters, placed after the invalid-proposed-value return and before the focus branch. That way a pending invalid entry still wins over the null placeholder, which is how I understand X to be ordered, though I should confirm. I'll also rewrite the comment so it describes the guarded behaviour. Tests should set DisplayValue to null and check that Y and Z return NullText, both with and without focus. They should also check that an invalid proposed value is still returned when DisplayValue is null.